The forum module still imports the MelraDex.Core data and service namespaces. The forum entities and ForumService now live under VerticalPlatform.Core, so this control fails to build against them. It needs to use the VerticalPlatform.Core types so the forum pages keep compiling and working.

This control imports MelraDex.Core.Data.Collections, MelraDex.Core.Data.Entities and MelraDex.Core.Services. It creates a ForumService and reads a post with the fully qualified MelraDex.Core.Data.Entities.ForumThreadPost. It also reads a ForumThread. The service and entities now sit under VerticalPlatform.Core, so these names no longer resolve. I will point the three using directives and the qualified ForumThreadPost at VerticalPlatform.Core. I will keep the MelraDex.Web imports, because the web helpers have not moved.

For the thread I will write var instead of naming ForumThread. A bare ForumThread may clash with another type, probably a control class in ObmeMex.Modules.Forum, which would explain why ForumThreadPost is already fully qualified. The null checks and the _topicId logic stay as they are. The other forum controls need the same rename. A test should load a post by its id and check that _topicId is set from the thread's TopicId.